Two things go wrong in the meter's program form when it runs under Mono. In the temperature grid, Output, State and Output Type cannot be changed even after a temperature is entered, so every temperature event is stuck as "Output 1, Turn On, Latching". A user cannot, for example, turn Output 2 off above 27. Separately, opening the form again and pressing Upload without touching anything loses the saved input event: its action goes back to defaults. Both should behave as they do elsewhere. Saved rules must survive a reopen, and every row's choices must be editable once it is unlocked.

Today the designer marks the Output, State and Output Type columns of dgvTemperature (cells 2, 3 and 4) read-only. The load code unlocks those cells per row when a saved rule is loaded, and the column handler unlocks a new row when its temperature is entered. That relies on a cell's ReadOnly = False overriding its column. Under Mono it does not: a cell of a read-only column stays read-only whatever the cell is set to. The combos never open, and the row keeps the defaults the form fills in. The existing temperature test never noticed this. It only set the condition and the temperature and let the form supply "Output 1, Turn On, Latching".

I want the lock to live on the cells, not the columns. So the designer should stop marking those three columns read-only; that file still needs a look. The load loop that already locks cell 5 per row should also lock cells 2, 3 and 4 per row. The later code that unlocks them for a loaded rule can stay as it is, with its comment updated to point at the loop rather than the designer. I won't toggle the column's ReadOnly from the handler instead. That would unlock every row at once, not just the row whose temperature was entered.

The second fault comes from the load sequence. After the saved rules fill the grids, RefreshEdit is called on both grids so the edit box left open in the first cell shows the loaded value. Mono later commits that refreshed edit as if the user had changed the cell. By then dgvLogic's handler is attached, so it reads the loaded input as a fresh choice and resets the row's action to defaults. A later Upload then writes that reset rule back. Ending dgvLogic's edit right after RefreshEdit, before the handlers are attached, closes the edit while nothing is listening. I am leaving dgvTemperature's open edit alone for now. Whether it has a similar effect through its own handler probably deserves a look.

In the tests, OpenProgramForm currently clears CurrentCell on both grids to end the load-time edit. Once the form ends dgvLogic's edit itself, only dgvTemperature needs that, and the summary comment should say so. The temperature test needs a way to choose a combo value the way a user does. Setting Value directly would get past a locked cell and hide the bug. So I'll add a small Pick helper. It makes the row-0 cell at the given column current and asserts IsCurrentCellInEditMode with the message "the cell is locked". It then sets SelectedItem on the editing ComboBox and calls EndEdit.

The reworked temperature test should cool the meter below 27 and turn user output 1 (Output 2) on. It then enters Above and 27 and picks "Output 2", "Turn Off" and "Non-Latching" through Pick, then uploads. After the setpoint is raised to 40, it waits for OutputStates(1) to be IO_Off. Using non-default choices proves the cells really unlock.

A new test should cover the reopen. It turns output 1 off and sets dgvLogic row 0 to "Input 1", "Goes High", "Turn Outlet 2", then uploads. It reopens the form from the context menu and uploads again untouched. Driving input 1 high must then turn OutputStates(1) on. Its Finally block must set input 1 low again before CleanUp so later tests start clean.